The project carries many `using` directives for namespaces and third-party packages it no longer uses, or that are no longer in the project. This makes compilation fail or leaves the code cluttered. The wanted outcome is a project that builds with only the imports it actually needs, so that stale packages can be dropped cleanly.

The partial `DrawPoligonPTW_Controller` file opens with a long set of imports. Some are namespaces like `AnimacionesPTW`, `ManadaPatrolPTW`, `PorralCore.CDT`, `RuntimeUnityEditor.Core.Input`, `UIWidgets.Examples` and `PolyWorldPTW.Core`. Others are static imports such as `CielaSpike.Clipper`, `HelperPTW`, `DrawPoligonHelper`, `HelperMallaEditorPTW`, and two other `DrawPoligonPTW_Controller_Partial_*` classes. As packages leave the project, any of these that no longer resolve break the build. The rest only add noise and ambiguity. This same cleanup is happening in the sibling partials of `CintaMain_MeshEditor` and in other scripts, so I'm doing this file as part of that sweep.

I'll prune the directives rather than adding stub namespaces to keep them compiling. I'll keep the ones that are still referenced: `PorralCore`, `ProBuilder2.MeshOperations`, `GPUInstancer`, `VacuumShaders.TextureAdjustments`, `UnityEngine.SpatialTracking` and the System namespaces.

The risky part is the static imports. Calls that rely on them unqualified may stop resolving, and overload resolution could quietly pick a different method. Other partial files of this class may also still depend on these helpers, so they need a look. The check is that the whole project compiles cleanly and that the polygon drawing and mesh editing behave as before.